Opening a stored procedure in the designer, script views or result-set dialogs fails at once: the procedure object behind them throws "not implemented" from its constructor and from every accessor (schema, specific name, definer, user, version, signature, code generator, loading from XML). Users cannot view, script, run or redeploy a procedure. The object should load from the procedure's XML definition and give back its schema, specific name, definer, text, parameters and whether it is external. It should also produce the CREATE statement and the z/OS package details that deployment needs. An object created without a stated purpose should mean "open definition".

Today AlterProcedure is a shell. The parameterless constructor does nothing, but the one taking a DataConn throws, and so does every other method: CodeGenerator, Definer, getSchema, getnativeProcName, setSignature, getUserName, getSpecificName, getVersion and From_XML. Any screen that builds a procedure from a connection or asks it anything fails. The provider side is getting GetXmlDbObjectDetailsDeep to return a procedure element. It carries name, schema, specificname, definer, language, origin and resultsets attributes, a text child holding the CREATE statement, and one parameter child per row of SYSCAT.ROUTINEPARMS with parmname, ordinal, rowtype and typename. This object only has to consume that XML.

The base class Core seems built for this. I plan to have the DataConn constructor set Parent, make From_XML hand off to SetXML, and override Load(XmlElement) to pull the attributes into fields. Load reads the text node, with an empty string when it is absent, and collects the parameter elements into a list. It has to clear that list first so a second load does not double the parameters. I keep the parameters as XmlElements instead of copying them into a new type, because the callers only need name, ordinal, rowtype and typename, and the element already holds those. getUserName reads UserName from the parent DataConn. getnativeProcName runs schema and Name through SQLIdentifierFormatter.FormatModelIdentifier, so mixed-case or special names come out as valid identifiers. setSignature now keeps its value, and I add getSignature so it can be read back. IsExternal is true when origin is "E".

CodeGenerator has to return something real. ProcedureCodeGenerator is referenced but probably exists elsewhere only as a stub, so I define it next to AlterProcedure over the loaded object, and any other definition needs a look so there are not two. CreateCreateSpCmd returns the stored text and, when asked, a line break plus Core.StatementSeparator. getRoutineType gives "External" or "SQL" from the origin. The z/OS package options are the harder part. I could query the z/OS catalog for them, but the provider XML does not carry them and I do not want a platform-specific query inside a model object. So I read them from the statement text. getWLMRefresh is "true" when WLM ENVIRONMENT appears. getPackageCollection takes the token after COLLID, or else the schema. getPackageOwner takes the token after PACKAGE OWNER, or else the definer. All matches ignore case and use word boundaries, so a column named like WLMX does not match.

The edge cases follow from that choice. A captured token may keep trailing punctuation or quotes, because the pattern stops only at whitespace. The keywords could also show up in a comment inside the body. For the options deployment reads, that is acceptable for now. getVersion returns the version attribute, which stays empty unless the XML provides one.

I also reorder InvocationMenus so OPEN_DEFINITION comes first. That makes an object whose InvocationMenu is never set default to opening the definition, not adding a version. Any code that stores or compares the numeric value needs checking. Callers that built the object with the parameterless constructor and then asked for the user name will fail, because there is no parent. The dialogs should go through the DataConn constructor.

Tests should create a real procedure and load it by specific name, by plain name and by signature. They should check the schema, specific name and definer, that the parameter list has the three entries in ordinal order with rowtypes P, O and B, and that Text holds the CREATE statement. They should also check that CreateCreateSpCmd(true) ends with the separator, that getRoutineType is "SQL" for a non-external procedure, and that the package collection and owner fall back to schema and definer when the text gives none.